The section comments in the GlobalStrings constants class in Converter.Common start with letters, from "A." through "M." These labels add nothing. They read as though they point at an outline or document that does not exist, and they make the class awkward to edit: putting a new group between two existing ones means relabelling every group after it, or else living with letters out of order. The comments should keep their descriptive text and lose the letter prefixes. No constant name or value may change, because the constants map to database columns, DBF files and UI text.

GlobalStrings is a static class of const strings and two const ints. They are grouped under comment headers: the Beallitasok table columns, the Allandok columns (base ones and ones added by UpdateDatabaseToVersion2/3), the Feltetelek columns, the DBF column names, the export DBF file names, the invoice and bank import DataTable columns, the DataGridView header texts, code values, file dialog filters, folder names, and numeric field lengths. Each header carries a letter and a period, A through M, in order.

The letters carry no meaning. Nothing in the code refers to "section F" or "group J". They read like references to an outside document, and they become a burden as soon as the grouping changes. A new group slotted between H and I forces a relabel of everything below it, or a gap or duplicate that makes the letters misleading. The text after each letter already names the group clearly, so the letter is pure noise.

I could switch to numbers or to C# #region blocks. Numbers have the same reordering problem. Regions change how the file folds in the IDE, which is a different kind of change from what is asked. So I drop the "X. " prefix and keep every word of the description exactly as it is. That includes the "UpdateDatabaseToVersion2/3" mention, which still helps readers see where those Allandok columns come from.

The risk is in the rest of the class, not the comments. No constant name, value or type may change. These strings are SQL CE column names, DBF file names, Hungarian DataGridView header texts with accented characters, and code letters such as "E", "X" and "V" written to DBF records. An accidental edit to any of them would break runtime behaviour without any compile error. I also want the file's encoding preserved so that strings like "Összeg", "Település" and "CSV fájl (*.csv)|*.csv" stay intact. Changing only the comment lines keeps the constants byte-for-byte the same.

Other files are not part of this cleanup. I should look for similar lettered section comments in other classes and bring them to the same style. I should also check whether any comment or document elsewhere refers to these letters, for example "see GlobalStrings section G". Such a reference would need rewording to use the section's description. I haven't confirmed that one exists, but it is worth a search.

Comment-only changes have no behaviour to test. The existing build and any tests that read columns or write DBF files should pass unchanged. If I want something concrete, a cheap check is a reflection-based test that lists GlobalStrings' public const fields and asserts their values. That would lock down the column names, file names and the UJEGYKE_TEXT_FIELD_LENGTH and WUJEGYKE_TEXT_FIELD_LENGTH values of 25 and 40 against accidental edits in this cleanup and later ones.